The camera scripts are hard to read and maintain. Almost every access to the camera's own transform or Camera component is wrapped in an explicit cast of the script to a Component, which buries simple assignments under noise. The Zoom method's parameter also has a meaningless name, `boo`, and sibling camera scripts use `@bool`, so a reader cannot tell whether true means zoom in or out. The code should be cleaned up so its intent is obvious, with no change to how the camera moves, rotates or zooms in play.

Right now maxCamera reaches its own transform and camera through `((UnityEngine.Component)this)` every time. That happens when it seeds position, rotation, currentRotation and desiredRotation, when it derives xDeg and yDeg from the local right and up axes, and when it takes the two dot-product sign checks in its setup method. The same cast comes back in LateUpdate when it rereads the rotation, eases the field of view towards targetFOV, and eases the position. The class derives from MonoBehaviour, which is already a Component, so the cast adds nothing. `this.transform` and `this.camera` should bind to the same inherited members. The cast makes lines long enough that the easing logic is hard to follow, and the comments I want readers to trust sit next to clutter.

The Zoom parameter is the other readability problem. `Zoom(bool boo)` sets targetFOV to 40 when the flag is true and restores orgFOV otherwise. True therefore means zoom in, and the name should say that. I'll call it `zoomIn`. fixedCamera and mouseLook2 have the same method with an `@bool` parameter, and I'm renaming those to `zoomIn` too so the three camera scripts read alike.

Before I drop the casts I need to check one thing. The cast would only matter if maxCamera, or a class it inherits from between itself and Component, declares its own member called `transform` or `camera` that hides Component's. In that case `this.transform` would quietly bind to something else. I don't expect such a member, but I'll confirm it for maxCamera and for each other script I touch before relying on the simpler form. Dropping the cast on `this.target.renderer` isn't needed, since that line already has no cast.

The parameter rename is source-compatible for positional calls. It would break any caller that passes the argument by name, such as `Zoom(boo: true)`. I'll search for named-argument uses of Zoom before renaming. Anything that calls Zoom by reflection or SendMessage uses only the method name, so it is probably unaffected, but that still needs a look too. The same cleanup applies to the related scripts: fixedCamera, mouseLook2 and mouseLook get the cast removed. mouseLook's `((UnityEngine.Component)this.cameraReference)` also goes. In mouseLook2 the local `shift`, which only copied camShift, can be inlined as `this.camShift`, because it is read in the same frame with nothing changing camShift in between. ShakeObject's one-letter `k` and `K` locals get names that say what they hold. I'm deliberately not reorganising any logic. The odd `!(x <= 0)` conditions, the `lookRight = default(bool)` then reassigned, and the 0.05 height clamp all stay as they are, so this stays a pure readability pass that is easy to review.

Behaviour must not change at all, and a test should pin that down. For maxCamera I'd check the following. Zoom(true) sets targetFOV to 40. Zoom(false) restores the field of view captured at setup. After setup, xDeg and yDeg carry the same signs as before: yDeg is negated when the camera looks upward, and xDeg is negated when the camera does not face positive x. A LateUpdate step with a positioned target still writes the eased rotation to the transform. It still holds the computed position at a height of at least 0.05 before easing towards it, and it still moves the camera's field of view towards targetFOV.

If those checks come out the same before and after, along with equivalent checks on the sibling scripts' Zoom and position handling, the cleanup is safe to land. Code review then only has to confirm that the removed casts were redundant, which the member-hiding check covers.